The backup schedule cache repository follows a different layout from the convention that the other cache repositories in this namespace use or are moving to, which makes the files harder to compare and maintain side by side. I want it restated in that shared form: sorted usings, the entity type named through a local alias, explicit property getters and matching comments. Its behaviour must stay exactly the same. The mapper, the timing cache, the status and modified flags and the dispose-once logic all keep working as they do now, so that callers notice nothing.

Right now BackupScheduleCacheRepository derives from CacheRepository<BackupScheduleBusiness>. It reports true for HasStatus and HasModified through expression-bodied members. Its constructor hands dbRepository, CachingTime and true to the base, and then builds a TimingCache<Guid, BackupScheduleBusiness> from ContextGuid, Mapper and CachingTime. Mapper returns BackupScheduleMapper.Instance. Dispose returns early when IsDisposed is set and otherwise calls base.Dispose inside a try/catch. The code works. It is only written in a style that differs from the convention used for sibling repositories such as BackupLogCacheRepository.

To bring it in line, I mirror that convention. I add a local alias, EntityModel, for EntityCache.Business.BackupScheduleBusiness and use it in the base type, the TimingCache type and the mapper signature. The usings get sorted, with System placed last as in the other files, and EntityCache.Core and PacketParser.Entities join the list to match the shared set. I drop the PacketParser.Mapping using, so the mapper type is written as PacketParser.Mapping.IItemAsyncMapper. The flags become block-bodied getters, and the base call moves onto its own line. I considered leaving the expression-bodied members alone, but the aim is a uniform shape, so I convert them too. The summary and inline comments get reworded in the same register as the other files.

The main risk is an accidental change in behaviour. The TimingCache still has to be assigned in the constructor body after the base constructor has run, since it depends on ContextGuid and Mapper. Dispose keeps its single early return, so base.Dispose runs at most once. The catch block is untouched. I should also check that the new usings compile without ambiguity, and that EntityModel does not clash with anything else in this namespace. The other repositories need the same treatment, which is handled separately.

Tests should pin down the unchanged behaviour. HasStatus and HasModified return true. TimingCache is non-null once construction finishes. Mapper is BackupScheduleMapper.Instance. Calling Dispose twice reaches base disposal only once, without throwing.